Some project operations, such as creating the result geodatabase and the post-Extran step, report that they are done while their asynchronous work is still running. Failures inside that work never reach the caller. Callers need these operations to finish, and to surface their errors, before the methods return.

Today CreateResultGeodatabaseAsync and AfterExtranOperation pass an async lambda to QueuedTaskProxy.Run and await the result once. Run probably treats the lambda as a plain Func<T>, so it returns Task<Task>. A single await then only waits until the lambda reaches its first inner await and hands back the inner task, which nobody observes. So GdbHelper.CreateNewGeodatabase or _sychronizer.AfterExtranOperation may still be running when the method returns, and any exception they throw is lost. In the tools that wrap the work in "using var mainProgressor", the progressor can even be disposed while the work is still using it.

I fix this at each call site with await await, so the inner task is awaited as well. I don't add a Func<Task> overload to QueuedTaskProxy. That would quietly change which overload every existing caller binds to. The same pattern appears in the tools, and other callers of Run with async lambdas still need checking. A test should show that the method does not return before the inner work completes, and that an exception thrown inside the lambda reaches the caller.